The buff icons in battle don't line up with their buffs. The healer, attacker, AT field, supply-box speed-up and reward-gold icons should each show while their buff runs and disappear when it ends. Invincibility should end together with the AT field icon.

Today eBuffIconType lists the ad buffs (Ads_Damage, Ads_Defense, Ads_Attack) and EquippedStageClear among the others. That leaves AT_Field and SupplyBoxSpeedUp at the tail, at positions 7 and 8. The icon objects are indexed by the enum value, so any buff whose position doesn't match a slot in BuffIconObjs lands on the wrong icon or falls outside the array. I'll move the five buffs that actually have icons to the front, in the order the icon objects use: Ads_RewardGoldBuff, SupportFire_Healer, SupportFire_Attacker, SupplyBoxSpeedUp, AT_Field. uiBuffIcons and buffIconActiveState then get exactly five slots. Reordering the enum is simpler than adding a separate lookup table.

The Start loop still walks BuffIconObjs.Length, so that array must hold exactly five objects in this order. I need to check that, and also any place that stores or serialises these enum values by number. A test should tap the healer and invincibility buttons and trigger the supply-box speed-up. It should then check that each icon turns on, that the AT field icon and invincibility end together after their time, and that the supply-box icon goes away only as the stages advance.